Message tasks that upload a photo and trace incoming messages no longer line up with the renamed message model and upload file-type names used across the data core. This file should follow the new naming so the project builds and traces still report the conversation identifier.

Right now the stat record for an incoming message sets MsgBuid from msg.Buid. Its pull/push type and receive type come from the gap, cold-start and reflection flags. The photo send path calls ZensalioNervTask.Instance.UploadFile with FileType.Photo, returns null, and reports progress and completion only through its callbacks. Sibling tasks are moving to the new names: FileType.Video and FileType.File instead of the Message-prefixed members, MessageContentType.Video, Audio and Photo, ActionTypes.MessageSending, and msg.ConvBuid where msg.Buid was read for tracing and the group check. This file probably breaks or drifts the same way. The conversation id is now read as ConvBuid, and the image upload type is probably FileType.Image.

I am mapping each use to its new name rather than adding aliases on the old names, so every task reads the same. The upload flow and the way trace fields are chosen stay as they are. I still need to check that FileType.Image maps to the same wire value the server expected for Photo, and that ConvBuid carries the same conversation id Buid did. A test should pin the traced MsgBuid for a received message and the file type sent on a photo upload. I also need to search for any remaining reads of the old names.